Backups written by the binary serializer can't be read back. FileContentBinaryDeserializer ignores its argument and looks for a file named without the source-file prefix, so it never finds what the serializer wrote. Restoring a backed-up version should load the file that was actually saved.

Right now FileContentBinaryDeserializer ignores its string argument. It opens BackupDir + ContentXML + CurrentVersionNumber + DatExt. The serializer, though, writes BackupDir + the source file name without extension + "_" + ContentXML + version + DatExt. The two names never match, so reading a backup fails unless some file happens to exist under the bare name. The fix is to treat the argument as the source path, as SrcLocation is on the write side. I take its name with Path.GetFileNameWithoutExtension and build exactly the same name the serializer uses. I am not changing the serializer's name instead, because then sources sharing a version number would overwrite each other's backup. The version still comes from AppVars.CurrentVersionNumber. While I'm in here I also wrap the serializer stream in using so it is closed even if Serialize throws.

In the existing test, which already checks that the _Content_Ver_1_.dat file exists, I'll set CurrentVersionNumber to 1 and deserialize with the file path. The test should assert that TFileContent equals the file's bytes. That pins down the round trip between the two name builders. Callers that pass something other than the source path still need a look, since their argument now matters.